The lane width, 2.6 m, is written out as a bare number in several places in the road and boss code: the vines spawned between lanes, the sideways sway of a throwing boss, the width of the tiles laid for extra lanes, and the vines along the outer edge of those lanes. If anyone retunes the lane width, some of these copies will be missed, and tiles, vines and the boss will drift off the lanes. The width should come from one named source, so that everything tied to lane spacing follows it. Gameplay must look exactly the same today.

This file repeats 2.6f wherever it needs the distance between lanes. The vine loop runs from m_minLane up to, but not including, m_maxLane and places a vine at (lane - 0.5) * 2.6, halfway between neighbouring lane centres. A boss with def.Throw sways with Mathf.Sin(m_runTime * 0.9f) * 2.6f * 1.05f, which is a little over one lane. Extra-lane tiles are scaled 2.6 wide so they exactly cover one lane. Their edge vines sit 0.62 of a lane out from LaneX(side). All four of these are the lane width, not unrelated numbers that happen to be 2.6.

The other files are already moving to named constants such as LaneWidth and PathWidth. I will use LaneWidth here, and I need to confirm that it holds 2.6 so nothing moves. I can't swap every 2.6 blindly. The sub-path helper SubX uses the same spacing but has its own constant, PathWidth, because those paths could be tuned apart from the main lanes. Some 2.6 values are plain sizes, like the RootPiece scale in the root code, and stay literal. In this file, the boss numbers 6.8 and 5.8 and the tile length 20.2 are not lane widths, so I leave them alone. I should also check whether LaneX itself uses the same constant. If it keeps its own 2.6, the edge vines and tiles could drift from the lane centres after a retune.

The tile scale is the case most worth getting right. It is what makes the extra lanes read as one continuous surface, so it must follow the real lane spacing rather than a copy of it. The 1.05 and 0.62 factors stay as written, because they are fractions of a lane.

A test should check that nothing changes at today's width. Vine x positions for a given lane range should still come out at multiples of ±1.3, and extra-lane tile x scale should still be 2.6. The throw sway amplitude should still be 2.73. Changing the constant in a test should move all of these together.